Pausing the race with Escape stops the clock, but the police car, obstacles and power-ups keep moving in the background while the pause menu is open. Everything should stay frozen until play resumes. Separately, the honking car sounds its horn again every frame once it has passed the trigger point, instead of honking once.

Right now the per-frame movement in Obstacle, ObstacleRotate, Powerup and PoliceController calls transform.Translate with a fixed objectSpeed. Pausing sets the time scale to zero, but these Update methods ignore it, so objects keep drifting while the menu is up. The simplest fix that matches these fixed per-frame steps is to multiply objectSpeed by Time.timeScale. Switching to Time.deltaTime would also stop motion, but it would change how fast things move during normal play. Scaling by timeScale keeps unpaused behaviour the same. In audioHornCarObstacle the check zPos > 250 is true on every frame after the car passes that point, so PlayOneShot fires again and again. Guarding it with hasTouched, and setting the flag the first time, makes it honk once.

For tests, the pause test should place a police car and copies of a can, two traffic obstacles, and probably one of each moving type at chosen distances. It records their positions, waits while paused, and asserts the positions have not changed. The horn test should require that exactly one clip was played, using Single rather than First, so a repeated horn fails the test.